Some leftover code in the exam form triggers compiler warnings and confuses readers. The project name is read from the JSON twice in a row. Two methods declare a local `taskCount` that shadows the field of the same name. There is an unused `boxHeight` local and an unused `fileName` in the file-cleanup loop. This dead and duplicated code should go, with behaviour left exactly as it is.

When a project loads, `taskProjectName` is assigned from `jobj["project_name"]` twice, with only the `taskCount` assignment between them. The second assignment adds nothing. In both the load method and the project-refresh method, `int taskCount = this.taskCount;` copies the field into a local of the same name. That hides the field but gives no different value, as long as nothing in those methods is meant to change a snapshot. I still need to check each method body for any write to the local `taskCount` before I remove it. In the refresh method, `boxHeight` is assigned 178 and never read, so I keep only the `panelBox.Height = 178` assignment. In the delete loop, `fileName` is never used.

I am removing these rather than renaming the shadowing locals, because a rename keeps a copy that serves no purpose. Every read of `taskCount` will then go to the field, with the same value as before. Layout stays unchanged: the panel width, the 178 height and `120 * taskCount` all give the same results. A quick check is to load a project and then switch to another. The task panel widths and the displayed project name should match what they were before, and the build should show no unused-variable warnings for these lines.